On non-Android players outside the editor, such as iOS, in-app purchases don't go through because the pay system has nothing to send payments or finish transactions. The tool bar's buy-more button has also lost the behaviour it had in the scene. Both should work again in every built player.

Right now KPay creates `_paySender` only when `Application.platform` is Android. On any other built player, AddPayment and FinishTransaction have no sender to call. I'm widening the condition to `!Application.isEditor`, so every player except the editor gets the sender that `KPlat.curPlat` selects. The editor still has none, so I need to confirm the code that calls AddPayment and FinishTransaction copes with a missing sender there. I also need to check what the `KPlat.curPlat` switch picks on iOS, since Android was the only platform that reached it until now.

On the scene side, `MainContainer` keeps no reference to the StoreKit listener. That listener registers itself with KPayMgr when it is enabled, so I'll add a public `storeKitListener` field next to the other scene objects. The field does nothing unless it is assigned in the scene. After the loop that hides the panels, I'll attach `BuyMoreView` to `toolBarPanel.btnBuyMore` at runtime. I still need to check that `btnBuyMore` accepts AddComponent and doesn't already carry that component, or it would end up with two. A test should confirm three things: a non-editor build has a sender, the buy-more button has exactly one `BuyMoreView`, and the listener is wired.